The mine pooling code has redundant casts in three places: the pool lookup when spawning a mine, the client id mapping in the mine sweep handler, and the arena player id calculation during mine initialization. They add noise, probably trigger IDE or analyzer "unnecessary cast" hints, and hide the real types. They should go, and behaviour must not change.

When a mine spawns, the pool lookup casts `mineType` to int before indexing `minePoolManagers`. The sweep handler casts `fromClientId` to ushort in the non-local branch of the ternary that builds `localClientId`, even though the local branch already gives `(ushort)0`. `MinesInitialize` wraps `localMineId / 30` in an int cast before adding `colorId * maxPlayersPerColor`. From how these values are used, `mineType` is probably already an int (or whatever type the pool collection is indexed by), `fromClientId` is probably already a ushort, and `localMineId` is an integer type. So each cast changes nothing. I'll drop them and keep every expression otherwise as it is, including the `(ushort)0` the ternary needs. I'm not swapping the indexing or the id types for something else, because the goal is to remove noise without reshaping anything.

The edge case to watch is the division. If `localMineId` were a float, dropping the int cast would change truncation. But then the result could not be assigned to the int `arenaPlayerId` without an explicit conversion, so the compiler would reject it and it can't slip through silently. The same goes for the other two places: if my type assumptions are wrong, the build fails. A clean compile is the main check. After that, a quick run should show that spawns still draw from the pool matching their mine type, that a sweep from the local client still maps to id 0 and others keep their own id, and that `arenaPlayerId` values and the `>= 80` bounds log come out the same.